GetMaxOrderSize and the plasma reactor lookup compare troop object type ids against bare integers such as 45, 84, 9003 and 13. Nobody reading the code can tell which troop each number means. It is also easy to mistype one, or to miss one when troop ids change. The troop type ids should be referred to by name wherever this code checks or looks up a specific troop. Behaviour must stay exactly the same: the same order size caps and the same reference troop looked up for each group.

Right now GetMaxOrderSize caps order size by matching sot.Id against literal numbers. Ids 45, 49 and 84 return 50, and so do 46, 50 and 85. Ids 47, 51 and 86 return 25. Ids 48, 52 and 87 return 10. Ids 9003 and 9004 return 8. Everything else falls through to a switch on sot.TroopsInfo.GroupId. Further down, a switch on TroopsGroupId loads a reference object type for the plasma reactor check. It uses StaticData.GetObjectType with 1 for Infantry, 5 for Armoured, 9 for Artillery and 13 for Aerospace. None of these numbers explain themselves. The only hint is the pattern that the three ids in each group share the same cap.

The project already appears to have a TroopsTypeId enum. I intend to replace each literal with its named member, cast to int, because sot.Id and GetObjectType take integers. The mapping follows the order of the literals. SpecialForcesInfantryUnit1, Unit1Gold and Unit1Mutant stand for 45, 49 and 84, and units 2 through 4 follow the same pattern. IncubatorUnit4 and IncubatorUnit4Gold stand for 9003 and 9004. InfantryUnit1, ArmoredUnit1, ArtilleryUnit1 and AirUnit1 stand for 1, 5, 9 and 13. I still need to check that each of these enum members really has the value it replaces. A wrong member would compile cleanly and quietly change a cap or the reference type.

I could switch on sot.Id with case labels instead of the chained || comparisons. I'm keeping the existing if-structure on purpose. It leaves the control flow exactly as it is, keeps the review small, and leaves the caps and the later GroupId fallback untouched. I'm also not restructuring the plasma reactor switch.

No other file needs to change if the enum members already exist. Before swapping anything, I have to confirm the spelling in the enum, for example Armored rather than Armoured. A test should pin down that GetMaxOrderSize still returns 50, 50, 25, 10 and 8 for each of the listed ids. It should also confirm that an unrelated id still goes through the group switch. For the reactor lookup, the test should check that each group resolves to the same object type as the old literal did.